The presenters no longer build against the current view interfaces. Calls still pass presentation modes and button values that the shared contract no longer accepts, and the settings screen calls BeginUpdateSettings without the argument it now requires. Every presenter needs bringing in line so the app builds and its dialogs open as before.

In the configuration presenter, the settings load calls View.BeginUpdateSettings() with no argument, and the Bluetooth dialog opens with PresentationMode.ViewEdit. The view contract has moved on: BeginUpdateSettings now takes a boolean, and the presentation modes used across presenters appear to be consolidated into PresentationMode.Default. Other presenters also use button names such as OKButton, OKCancel or Ok that need mapping onto combinations of OK, Cancel, Save and Custom. I pass true to BeginUpdateSettings, which I take to be the right value for a full rebuild of the categories, though its exact meaning still needs a look. For the dialog I use Default rather than hunting for a close substitute, because the other presenters are moving to Default as well.

The Bluetooth dialog is the edge case. It used to open in an editing mode, and the code copies view.BluetoothName back into _settingsData once it closes. So I need to confirm that Default still lets the user edit that field. A test should open the settings, change the Bluetooth name in the dialog, confirm with OK, and check that SettingsData holds the new value and is marked as changed. It should also check that the settings categories still appear after the reload.